In InvisibleWallSystem, the loops over walls and NPCs use the generic variable name `i` for a Vector3 and an NPC, and a vague `finalV` for an offset. This makes the collision code harder to read. I want clearer names with unchanged behaviour.

The wall lookup iterates `current.walls` as `i` and returns `i.x` for the first wall whose x is less than `posX`. The NPC collision check iterates `current.npcs` as `i`, skips `fromNPC`, and computes `finalV = pos - i.transform.position`. If that vector's magnitude is under `maxCollision`, it returns a point pushed out to `maxCollision` along it. Calling an NPC or a wall position `i` reads like an index, and `finalV` says nothing about what the vector means. I'll rename them to `wall`, `npc` and `offset`, since those describe what each one is.

This is a pure rename inside local scope. The comparisons, the `current != null` guards, the early returns and the iteration order all stay exactly as they are. No fields or signatures change, so callers are unaffected and nothing else needs editing. Existing collision behaviour should stay identical, and a quick compile check is enough to confirm no stray `i` references remain.